The watermark printed across the DANFE is drawn at a slant and is very faint. When the PDF is read back as text, the watermark does not come out as a clean line. It should be printed horizontally and a bit darker, so it reads clearly on paper and can be extracted from the PDF.

MarcaDagua saves the graphics state and rotates the canvas by -30 degrees around (297, y). It then draws the string centred in a 595-wide, 60-high rectangle around y, using a grey brush with alpha 60, and restores the state. Rotated text is awkward for text extractors such as pdftotext in layout mode. It probably comes out split up or out of order, so a check for the watermark in the extracted text is unreliable. I'll drop the rotation and draw the string straight into the same centred rectangle. With no transform, the Save and Restore pair is no longer needed.

A horizontal band can make the text look lighter, so I'll raise the alpha from 60 to 80. That keeps it visible without hiding the fields underneath.

One edge case is a long watermark string in FonteMarca. Laid flat, it might not fit in 595 points, so I need to check that. A test should render a DANFE that carries the watermark and confirm its text appears intact in the pdftotext output. The regular blocks should stay readable alongside it.